The animal prefab registration loops over the same six animal kinds twice: once for the normal click prefabs and again, further down, for the memory-game variants. The list is duplicated, so adding or renaming an animal means editing both places and risks the two games drifting apart. Register both variants for each animal from a single list.

The registration method currently builds the array of kinds Dog, Cat, Pig, Cow, Chicken and Rabbit inline twice. The first loop registers "Prefabs/" + kind through Animal<AnimalClick>. The second loop, placed after the clock, popup and help registrations, registers "Prefabs/" + kind + "Memory" through Animal<AnimalClickMemory>. Nothing between the two loops depends on the memory prefabs, so I can merge them. I turn the first loop body into a block and register both prefabs per kind. Each lambda captures the loop variable `kind`. C# foreach gives each iteration its own variable, so the captured value stays correct inside the block.

I could instead lift the array into a static field and keep two loops. That still leaves two loops to keep in sync, and a single loop expresses the pairing directly. The order of registration changes: the memory prefabs now come before ChickenHelp, Clock and the popups. That only matters if RegisterPrefab depends on order or raises on duplicates, which probably needs a quick check. ChickenHelp, MoneyMemory and MemoryHelp stay untouched. A test should confirm that every kind resolves under both its plain name and its "Memory" name, each with the right click component.